The sales report can print several subtotals for one salesperson, one for each run of consecutive invoices, because invoices are not grouped by salesperson. Each salesperson should get exactly one subtotal per branch, so the report's per-salesperson totals can be read directly.

Today the loop over cursor P01033 gets invoices ordered by destcod, then fndtemi, then fncod descending. A salesperson subtotal closes whenever consecutive rows change drepcod. When two salespeople's invoices interleave by date, each one ends up with several partial subtotals. The cause is the ORDER BY, not the loop. I could accumulate totals per drepcod in memory inside the loop, but the subtotal logic already works on consecutive runs. So the simpler fix is to sort by T1.[drepcod] right after destcod, keeping fndtemi and fncod DESC as the order within each salesperson.

While I'm in that query, I'll fix the aliases. Both destcc and dcep are aliased T2, which is ambiguous. I'll give dcep its own alias, T6, and read dcepIBGE and dufcod from it. After that I'll reword the comment above the loop, since it currently explains why subtotals repeat. A test should feed interleaved invoices from two salespeople and check three things: one subtotal each, unchanged grand totals, and date order kept within each group.